The freight wrapper's public surface carries misspellings that callers must type. The interfaces are named IFrieghtDatabaseModel and IProcessFrieightRequest, the factory method is ObtainFrieghtService, and PrintDespatchReport has a parameter called manefestFilePath. These typos are spread across the interface, models, factory, StarTrack service and the Web API controller. They make the code harder to search, and every new caller repeats the error. The names should be spelled correctly everywhere while behaviour stays exactly the same.

Today StarTrackFreightService implements ProcessFreight against IProcessFrieightRequest and returns IFrieghtDatabaseModel. ProcessFreight casts the request to StarTrackProcessRequest. PrintDespatchReport takes manefestFilePath and uses it twice: in the report header via Path.GetFileName, and again when it builds the output file name through DespatchReportName. The misspelled interfaces are declared in the Freight model namespace, so I rename them at the source. The IFreightService signature, StarTrackProcessRequest, StarTrackFreightDatabaseModel, the factory method ObtainFrieghtService along with the comment that mentions it, the local loop variable frieghtEntry and the controller call site all follow. I do a straight rename instead of adding correctly spelled aliases next to the old names. Keeping both spellings would leave two competing names, and the callers I can find are inside the solution. Any external consumers probably break, and that still needs a look before release.

A rename of the parameter changes no behaviour. The header text, the written file path and the PrintLabel call stay the same. The cast to StarTrackFreightManifestData and to StarTrackProcessRequest are unaffected. I'll grep the whole solution for "Frieght", "Frieight" and "manefest" to catch leftovers, including reflection or string references. A compile of every project is the main check. A test should pin down that ObtainFreightService still returns null for non-MYOBAdvanced ERP systems and that PrintDespatchReport still writes the file under destPath using the manifest file name.